The image registration engine wrapper cannot really be used from managed code. There is no public way to create the engine. Its parameter fields and its outTransform output are never tied to the native engine. Callers cannot subscribe to registration progress, and the progress event data keeps its transform (and probably its progress and similarity values) private. There is also no way to read back the transform found by the last registration. A user should be able to create the engine, set its inputs and parameters, follow progress with the current progress, similarity and transform, and then fetch the final transformation.

Right now the wrapper declares backing members such as m_rangeModeReference, m_metricType, m_transformType, m_inFixedImage, m_inMovingImage, m_initialTransform and m_outTransform. Nothing in this class assigns them to native fields, so the property getters would probably hand back null. The nested progress event class stores m_transform privately, and most likely m_progress and m_similarity too. It offers no accessors, so a handler that receives it learns nothing. The class also exposes no public event over what is probably an existing private onProgressRegistration delegate, and it has no parameterless constructor.

The sibling wrappers already show the pattern I want. SoImageRegistrationTransform3d and the region-growing engine each have a `protected new unsafe InitializeManagedFields`. For every field it calls SoFieldContainer_addField on the unmanaged handle with the field's native name and builds the managed field with ConstructorCommand.CreateFromInstance. It builds the engine output from `this` and the output name, then calls base.InitializeManagedFields. I will write the same method here, covering rangeModeReference, rangeModeModel, intensityRangeReference, intensityRangeModel, coarsestResampling, metricType, transformType, ignoreFinestLevel, computeMode, autoParameterMode, optimizerStep, the two input images, initialTransform and outTransform. Each name string has to match the native field exactly, because a typo would only show up at run time. I should also check where InitializeManagedFields gets called, since hiding with `new` means the base class will not dispatch to it virtually.

For outTransform I am using SoImageVizEngineFieldContainerOutput<SoRegistrationResult>, while the 3d sibling uses SoImageVizEngineOutput with SoSFFieldContainer and SoRegistrationResult. I still need to check that the declared type of m_outTransform in this class agrees with what I construct.

The public constructor passes the IntPtr from NewNativeObject("SoImageRegistrationTransform") with CreateInstance to the existing handle-based constructor. I need to confirm that constructor exists and that it runs the field initialization. The event gets plain add and remove accessors that forward to the onProgressRegistration delegate. I prefer that to a field-like event because the existing native callback path probably raises that delegate already, and I want to keep it intact; I should find where it is invoked. GetProgress, GetSimilarity and GetTransform just return the stored values. GetOutputTransformation copies the SbMatrix that the native getter returns into a managed value. It then calls GC.KeepAlive(this) so the wrapper, and with it the native object, is not collected while the call still uses the handle.

I am also moving the using directives inside the namespace, matching the other wrappers in this update. Those files now refer to SoImageVizEngine and SoImageVizEngineOutput under IXLAVIK.ImageViz.Engines rather than IXLAVIK.ImageViz. With the usings inside the namespace, names that have no qualifier resolve through the imported namespaces before the enclosing IXLAVIK.ImageViz.Engines namespaces. I need to make sure no type name turns ambiguous after the move.

Tests should construct the engine with the new constructor and check that every field property is non-null and refers to the right native field, for instance by setting transformType or metricType and reading the value back. They should add and remove a handler on OnProgressRegistration. They should run a registration on two small images and check that the handler sees progress values and a similarity. The transform from GetOutputTransformation should equal the transform in the outTransform result after evaluation. One test should also call GetOutputTransformation before any registration has run and record what the native default is.